The headless GUI tests' mouse filter, TestMouse, only drives the cursor position and the left button. Keyboard tests in the widget form fixture had to carry a second, near-identical filter just to hold keys down. Tests should be able to say which keyboard keys are held on each step, along with the mouse, through one shared test input filter. That way there is a single helper to maintain and every fixture gets key input.

Today TestMouse keeps the current and previous cursor location and left-button state. Set shifts the current state into the previous one, and the filter overrides answer only for MouseLeft and the cursor axes. Any other button falls through with whatever the Null device reports, so a test cannot press a key. The widget form fixture works around this with its own TestMouseAndKeys class. That class duplicates the mouse logic and adds two key sets. I'd rather fold the key handling into TestMouse, delete the duplicate, and switch the fixture's static _input to a TestMouse.

I'll add current and previous HashSet<InputButtonID> fields. Set gets a params InputButtonID[] keysDown parameter, so existing three-argument calls still compile and mean "no keys held". On each Set, the current keys are copied into the previous set before the new ones are stored, just as location and left-button are shifted. FilterIsDown and FilterWasDown now assign unconditionally. MouseLeft reads the mouse flag, and every other id reads the key sets. This means non-left buttons are forced up unless listed, where before they were left untouched. For the Null devices that should probably make no difference, but it is worth checking. Tests should pin down that a key set on one step reports down, that it reports as was-down on the next step, and that a key press edge is seen exactly once.